When the new UPS doesn't answer a poll, the service never asks again, so polling silently stops after one missed reply. A missed reply should be a one-off: the next tick should still send a poll, and stack data should keep flowing.

Each 700 ms tick reads what arrived with ReadExisting, trims it, and takes Substring(0, 1) to get the power state. Only after parsing does it write "pritador1c" to ask for the next reading. An empty read makes Substring throw, and the catch reports the UPS as not connected. The write is skipped, so nothing is ever asked for again. Under Mono it is worse: ReadExisting on an empty port waits ReadTimeout and throws instead of returning "". I guard it with BytesToRead so an empty tick reads "" the same way on every runtime. Then I move the write to just before the parse, so a throw no longer skips the request. I keep the catch as it is, since it still reports the empty tick.

While I'm here, the "\n6" test on Stackdata can't match once the line breaks are stripped, so I'll test the untrimmed Test value instead. Also, timershutonce probably needs setting where timeLeft is loaded. The test should leave one poll unanswered, expect a fresh "pritador1c" on every later tick, and expect " Stack 13.50V" to arrive afterwards.